When the schema update scans a persistent class, it also checks every public property and field inherited from a persistent base class as if that column lived in the derived class's table. Those columns are stored in the base class's own table, so the derived table gets size checks and resize attempts for columns it does not have. Members with no column name are also passed to the provider. Each table should be checked only for its own columns: members declared on the class itself or on non-persistent base classes, and only members that actually map to a column.

Right now, for each persistent type, the member scan takes everything from type.GetProperties() and type.GetFields(). Both include inherited public members, and all of them go to RetrieveUpdateItems against the type's tableName. In RetrieveUpdateItems each member's column name comes from GetColumnName. If the member is a string, or the provider says the stored column is text, GetStringColumnSize is called and the result is compared with the SizeAttribute. With an own-table inheritance chain, a string declared on a persistent base is checked against the derived table. That table has no such column, so the check either queries a column that does not exist or queues a resize on the wrong table. The check also runs when GetColumnName yields null, which probably happens for members that are not persistent, so the provider is handed a null column name.

I will filter the member arrays before they reach RetrieveUpdateItems. A small helper, IsInTableOf, walks from the type up towards the member's DeclaringType. As soon as a base along that path is persistent, the member belongs to that base's table and is dropped. Members declared on the type itself pass without any walk. So do members declared on non-persistent bases such as the XPO base classes, whose columns are repeated in each derived table. I filter at the call site rather than inside RetrieveUpdateItems, because that method takes only the provider, a flat MemberInfo array and a table name and has no idea which type they came from. I still need to confirm which IsPersistent overload a Type argument binds to, since Type is itself a MemberInfo.

Separately, RetrieveUpdateItems should skip any member whose column name is null before it asks the provider anything. That keeps null out of both ColumnIsString and GetStringColumnSize.

For tests, a provider that reports every column as 50 characters long and not text fits well. The test would use a persistent base with a sized string property and a persistent derived class. It should pin down that the derived table is not checked for the base member, that it still is checked for a member coming from a non-persistent base, and that a non-persistent member produces no update item. Reading the saved log messages is a reasonable way to assert which tables and columns were touched.